The "don't show again" tutorial preferences are keyed by string literals repeated wherever they are read or written, for example "nascondi_tutorial_foto_IA" in the AI photo tutorial popup and its page. A typo in any one copy silently breaks the saved choice. Each key should be defined once and used consistently, with no change to stored values.

Right now the AI photo tutorial popup reads "nascondi_tutorial_foto_IA" in its constructor to pre-check the box. It writes the same literal in OnDisappearing. The page that decides whether to push TutorialFotoIA reads it again. Nothing ties the three copies together, so a misspelling in one would make the stored choice never take effect, and the compiler would not catch it. The other tutorials (rileva, monitoraggio, intornoame, and the survey-specific ones) have the same pattern.

I'll route every access through named constants on a shared Pref class. I'm not wrapping Preferences in helper methods, because constants are the smallest change and keep the existing Get/Set calls readable. The constant values must equal the old literals exactly. Otherwise users who already ticked "don't show again" would see the tutorials return. A test should check each constant against its old string and confirm that a value set through the popup is read back by the page.